The relative-path helper returns wrong results when one folder name starts with another, or when the base path appears somewhere other than the start. For example, base c:\app with c:\apple\x.txt gives ".le\x.txt". A path should count as being under a folder only when it actually starts with that folder followed by a separator. Stored relative paths then resolve back to the right files.

Today the helper uses IndexOf(pBasePath) > -1 and then Replace(pBasePath, "."). The match can happen anywhere in pFullPath and can cut through a folder name. Replace also rewrites every occurrence. The upward loop has the same problem: it trims comparerPath at the last backslash and adds "..\\" each step, but tests each ancestor with IndexOf and rebuilds the result with Replace. A sibling such as c:\application can wrongly match c:\app. I change the test to an exact match, or to StartsWith the folder plus "\\" using ordinal comparison. The result is built from the relative prefix plus the remaining Substring, not through Replace, so nothing else in the path is touched.

Edge cases: a full path equal to the base gives ".". A full path equal to an ancestor gives the "..\\" chain without its trailing separator. With base c:\app, the path c:\application\x.txt should now walk up to c: and return "..\\application\\x.txt". Case differences still do not match, which needs a look. The texture-path writer is getting the same prefix fix, and the string serializer now also escapes strings that start with its "/!/!/" prefix. Tests should cover the sibling-prefix case, the equal paths and the nested paths.